Tests open SignalR connections to the test server's chat hub in more than one place, each building the URL and query string by hand. They already drift: one connects with only a token, without language, app and deviceid. All tests should connect to the hub the way the app does, with one shared definition.

Today the chat server tests have a private static helper that takes the server run and an optional token. It builds a query of language "en", app "rma" and deviceid "device", adds the token when one is given, opens a HubConnection to the run's Url plus "/messenger", and makes a ChatHub proxy. A second test skips that helper. It builds its own connection with only the token in the query, so its handshake differs from the app's.

I'll move the helper onto the server run class as an instance method, so it uses the run's own Url. It keeps the out parameter for the proxy, which lets the other fan assign both Connection and Hub in one statement. Both call sites switch to it. A null token still means an anonymous reader. The existing chat tests should still pass. The fan test now sends the full app query, so whether the hub's join handling depends on those fields probably needs a look.